When a stored parameter entry is missing during deserialization, the code reports "parameter not found" but still goes on to assign a value to that parameter, which overwrites its current value. A missing entry should leave the parameter's existing value untouched, the same as the second deserialization path already does.

In the loop around line 416, each parameter is looked up by its BridgeName inside a try. On failure the catch adds a ParameterNotFound message to Bridge.ElementMessages and then execution falls through to `parameter.Value = value`. So whatever `value` holds at that point overwrites the parameter's real value. That is probably a default or a value left over from an earlier iteration, depending on where it is declared, which I still need to check. The later loop around line 448 already does `continue` after logging, and its comment states that it differs from DeserializeParameters here. I could restructure the first loop with a success flag or a TryGet pattern, but matching the existing `continue` keeps both paths alike with the least change. Once both paths behave the same, the comment in the second loop must say "As in" instead of "Unlike".

A test should deserialize data that lacks one parameter's entry. It should check three things: that parameter keeps its prior value, a ParameterNotFound message is recorded for it, and the other parameters still load.